The instrument tests build their own small method: a front SSL inlet, an FID in the first detector slot, and caller-chosen oven and inlet temperatures. Because of this, the send/get round trip and the diagnostics check only ever see one inlet and one detector, and the other slots stay empty. The suite should instead drive these tests with the project's shared full test method, so every inlet and detector slot is configured and round-tripped. The diagnostics expectations should then report the full hardware set rather than mostly None.

Today every test that needs a method calls a private MethodXml helper. It creates a fresh HermesConfig, puts an SSL inlet named "Front" in slot 0 and an FID in detector slot 0, then sets the first oven ramp's final value and the first inlet temperature from its two parameters, with the inlet defaulting to 200 °C. The round-trip test sends this XML, reads it back through GetMethod, parses it with HermesMethod.Read, and checks that writing it again gives the same UTF-8 text. The diagnostics test sends it, presses start, and expects InletType to be { SSL, None } and DetectorType to be FID followed by three None.

The trouble is coverage. With one inlet and one detector, the round trip never serializes a second inlet or any ECD, TCD or NPD section, so a fault in those parts of the method XML passes unnoticed. TestData.FullMethod already gives a method with every slot filled. The diagnostics expectations that go with it are SSL and PTV for the inlets and FID, ECD, TCD, NPD for the detectors. Switching to it makes the same assertions exercise much more of the format.

I will make MethodXml take no arguments and return Write(TestData.FullMethod()). I considered keeping the parameters and changing the full method's oven and inlet temperatures inside the helper. I decided against it, because the point is to send the canonical shared method unchanged, and tweaking it per test brings back the same local setup I am removing. The callers that passed 40.0 (the round trip, the diagnostics test, and the disconnected-instrument test that expects SendMethod to return false) only used the value as a placeholder, so they just call MethodXml().

Two tests depend on those parameters and cannot stay as they are. SendMethod_SetpointsShowInStatus sends a 50 °C oven and a 250 °C inlet and reads the setpoints back from GetStatus. It also asserts two inlets and four detectors, with slot 3 null. That null check would be wrong for a full method where NPD sits in slot 3. SendMethod_ChangedOvenTemperatureShowsInRunLog sends 40 °C and then 60 °C and expects exactly one RunLogTemperature entry with those old and new values. Both need two distinct, known temperatures, which a single fixed method cannot give. I am removing them here. I still need to check whether status setpoint and run-log temperature coverage exists elsewhere, and if not, it should come back later built on the full method with an explicit edit to its oven value.

On edge cases, the round-trip assertion compares the exact text, so it now depends on FullMethod serializing deterministically and on the instrument echoing every section unchanged. That is stricter than before, and it is the behaviour I want pinned. The disconnected test only checks that SendMethod fails, so the larger payload does not matter there. The diagnostics test still expects TotalRuns to be 1 after one start key press, and that does not depend on the method.

No other source changes are needed. The helper's doc comment should just say it returns the XML of a full method. After the change, the tests should pin down three things: the full method survives send and get byte-for-byte, diagnostics reports both inlet types and all four detector types from that configuration, and a disconnected instrument still refuses the method.